The device drivers misbehave in several small ways. With an unsupported communication type, Connect carries on with a null media and crashes instead of failing cleanly. Disconnect crashes when there is no media, and the device can still report itself as connected afterwards. The sent event passes the handler itself as sender, not the device. Byte-to-hex text for byte values below 0x10 comes out as one digit, so its length depends on the data. All of these should behave correctly and predictably.

In this driver, Connect picks USB or TCP media in a switch. The default branch sets media to null and breaks, so the code after it touches a null media. I return CommunicationStatus.COMMONERROR right there, matching the other drivers. Disconnect reads media.IsConnected unguarded, so it fails whenever Connect never made a media. I add a null check and also set isConnected to false, so the device's own state matches after a disconnect even if the media already dropped. In SendCommand, OnSent is invoked with OnSent as the sender. Subscribers expect the device, so I pass this. The other drivers have the same sender bug and need the same fix.

The hex conversion uses Convert.ToString(data_byte, 16), which gives "5" for 0x05 and "1a" for 0x1A. The text length then depends on the values, and digits from different bytes run together before GetUnicodeValue encodes them. data_byte.ToString("x2") keeps lowercase and always gives two digits per byte, and the comment has to describe the new output. The sibling driver's converter needs the same change. I should also check that callers of GetUnicodeValue don't rely on the old unpadded form. Tests should cover these cases: an unknown communication type returns COMMONERROR, Disconnect with a null media does not throw, the sent event receives the device as sender, and {0x05} encodes as the padded "05" form.